During the random-slider roll, the countdown timer is placed over the top player's panel when the local player is the initiator. The local player always sits at the bottom, so the countdown should appear over the player's own seat whoever initiated the game.

Right now BackgammonGameController starts both rngTimer and rngTimerNew on topTimerGameObject(New) when LocalPlayerInitiator is true, and on the bottom objects otherwise. The slider is the local player's own input, and the local seat is always drawn at the bottom. So the initiator's check is the wrong question. For the creator, the countdown lands on the opponent's panel. I'll drop the conditional and always pass bottomTimerGameObject and bottomTimerGameObjectNew. Duration, the RndTimerExpire callback and the false flag stay as they are. I'll also fix the comment. A flip based on LocalPlayerInitiator would still be tying placement to initiation rather than to the seat.

The short and long backgammon controllers have the same ternary, so they need the same fix. The short-backgammon test should show the slider for the creator and then assert that the screen contains bottomTimerGameObject/time and not topTimerGameObject/time. That pins the seat regardless of initiator.